The serve playthrough test goes wrong at the employment tutorial. It expects the player to be walked to a waiter and welcomed as "the new waiter". But the game now points at a pizza chef, with "Choose a pizza chef." and "Welcome the new chef." The test also stops once quest 100273 is done. It never covers what the same hire sets off next: quest 100126, which lets a worker's skill bubble take taps, and the skill tutorial after it, which ends with quest 100274. The test should follow the current flow and play it through to the end.

Today the test opens the menu and goes into the staff list. It taps the row at DlgNPCEmployment/Items/Serving1 and expects the message "Choose a waiter.", then "Welcome the new waiter.". After tapping BtnOK on DlgPopupEmployment it calls Play.TutorialEnds and checks that quest 100273 is complete. The game's tutorial now names a pizza chef, so the row path becomes Items/Pizza and both messages change. The rest of the flow stays the same: the menu button, the staff-list button, the Hire step and the popup.

After the popup the old code assumed the tutorial simply ends. It does not. The same hire also finishes quest 100126, and both quests can bring up a talk window (DlgTalk) and a quest window (DlgQuest). I can't rely on a fixed order. So instead of TutorialEnds I plan a bounded loop. Each frame it handles whichever window is open, talking through DlgTalk or confirming DlgQuest with BtnConfirm. It stops once both 100273 and 100126 are complete, or after 100 steps of 0.1 seconds. An assert on both quests afterwards turns a stall into a clear failure.

Next comes the skill tutorial. A worker gets its turn at a skill only 80 to 160 seconds later, so the test has to wait. I step frames of 0.1 seconds, up to 4000 of them, until DlgTalk appears. That cap is 400 seconds, well past the upper end. Then TutorialBegins takes over, and the test checks two messages: "Go down to your shop." and then, after tapping DlgMainUI/BtnChange, "Tap the worker's skill bubble.". The bubble object's name isn't fixed, so I ask PFMgr.Inst.m_NPC.FindWorkerSpell() for it and tap its Btn under [UI]. I should check that FindWorkerSpell returns the bubble the tutorial is holding; if it can return null, the failure would be an unclear null dereference.

There is one branch to handle. If the bubble belongs to a good skill and is full at the moment of the tap, the skill starts and DlgPopupSkill opens. The test then has to close it and dismiss the TEXT_SKILLGUIDE_CLOSE message. Otherwise there is no popup. So after waiting up to 10 seconds for DlgTalk, which is the tutorial's end, I step one more frame and check for the popup before talking and confirming the quest window.

I could have split this into a separate test, but the skill tutorial depends on the state this playthrough builds up: the hire and quest 100126. Chaining it onto the end keeps that state intact without a setup fixture. Waiting on frames with a cap, rather than forcing a timer, keeps the test honest about real game timing.

No other file needs to change, as long as the helpers used here already exist on Play and on the NPC manager. That covers Active, Talk, Frames, CloseMessage and FindWorkerSpell, and it still needs a look. The test should pin down the new chef prompts, that both 100273 and 100126 are complete after the hire, the two skill-tutorial messages, quest 100274 at the end, and that Player.Errors stays empty.